In the crop control's load handler, the names of the initial crop-area values are swapped. A variable called a width is passed as a location, and one called an X is passed as a size. This makes the code hard to read and easy to break. The names should match how each value is used, and the default crop area should stay exactly the same.

When cropArea has an empty size, ResizeImageCropControl_Load builds a default ResizeImageRectangleControl. It computes areaWidth as Width - 10 and areaX as Width minus twice that, and does the same for height. It then passes areaWidth and areaHeight as the Point and areaX and areaY as the Size. So the names are inverted: the "width" values are really the location and the "X/Y" values are really the size. I want to swap the names and keep each expression with its real role. areaX and areaY become Width - 10 and Height - 10 and go into the Point. areaWidth and areaHeight become the remainder after subtracting twice those and go into the Size.

The numbers that reach the rectangle do not change, so this is purely a rename. Reordering the arguments instead would change behaviour, which is not the goal here. That size expression goes negative once the control is wider or taller than 20, and it deserves its own look, but not in this change. A test should pin down that the default cropArea location and size are the same for a given control size before and after.